The weather plug-in is out of step with the shared plug-in interface. Its ReadConditions is not tied to the interface member the host calls, and its comparison cases use action names that the interface's CompareAction enum no longer provides. The plug-in should build against the interface again, so the host can load its rules and evaluate temperature comparisons with the standard action set.

The shared IPlugin interface now declares ReadConditions and defines CompareAction with Equal, NotEqual, MoreThan, LessThan, Like, NotLike, MoreOrEqual, LessOrEqual, Between and NotBetween. In this plug-in, Public Sub ReadConditions() has no Implements clause, so it probably does not satisfy the interface. The Select in the evaluation loop switches on LesserOrEqual, LesserThan, GreatEqual and GreatThan, and none of these exist in that enum. I am adding Implements SWPPlugin.IPlugin.ReadConditions and renaming the four cases to LessOrEqual, LessThan, MoreOrEqual and MoreThan. Each case keeps its comparison: <=, <, >= and >. I am not adding enum aliases for the old names, because the settings files store the numeric value that SaveData writes, so only the names change.

The CInt rounding and the InvalidCastException on non-numeric text stay as they are. The property sheet's action list also needs a look, since it uses names such as IsHigher that are probably gone too. A test should load a settings file whose CompareAction is 2 or 7 and check that a reading just across the boundary picks the expected rule, including the equal case for the OrEqual variants.